When I pick a team in tournament mode, go on to the next screen, and then press back, the team-select row should be centred on the team I chose. For some teams it is centred on a different card instead. Choosing Pakistan, for example, does not bring Pakistan's card to the middle. The card for the chosen team should come back at the centre position every time, so that returning to the screen shows the selection the player already made.

The cards under child 6 of SelectTournamentteam are laid out 200 units apart, at an offset plus i × 200. Each branch on TournamentplayerTeamIndex picks an offset so that one card lands at x = 10.37, which means card n needs an offset of 10.37 − 200n. Index 2 uses −389.63, and that correctly centres card 2. The comment above the branches says index 1 uses −789.63 and index 4 uses −189.63, and the code does the same. So index 1 centres card 4 and index 4 centres card 1. The two offsets are crossed. That is why a player on team 1, probably Pakistan, comes back to a screen centred on the wrong card.

The smallest fix is to swap the two constants: the index 4 branch gets −789.63 and the index 1 branch gets −189.63. I am not reworking this into a general formula, because the branches deliberately leave other indices on the default layout, and I don't want to change their behaviour here. I also need to update the comment so it no longer claims the crossed mapping. Before I finish, I should check which branch tests which index. A test should pick Pakistan, continue into the tournament, press backbtntournamentstart, confirm the state is SELECT_TEAM_TOUR, and assert that child 1's localPosition.x equals 10.37 to two decimals.